In the template panel, the local flag that decides whether the Rename, Delete, "use template" checkbox and the editing rows are enabled is called `templateIsDefault`. It holds true exactly when the selected template is not Factory Defaults. A comment has to warn that the name is inverted. The name should say what the flag really means, so the enabling rules read correctly and nobody "fixes" the logic by mistake. Behaviour must stay exactly the same.

Right now the method compares `SelectedTemplateName` with `DocumentData.FACTORY_DEFAULTS` using `!=` and stores the result in `templateIsDefault`. A comment then has to explain that true means the template is not Factory Defaults. That flag enables `RenameButton`, `DeleteButton`, the four foot rows, `LoopRow` and `FromWireButton`. It also feeds the `UseTemplateCheckBox` rule: the box stays enabled while it is unchecked, even on Factory Defaults. The logic is right; only the name contradicts it. A reader could reasonably flip the comparison to `==` to match the name, which would lock every template except Factory Defaults.

I could keep the name and negate the condition at each use site. That adds churn and risk for no gain. I'll rename it to `templateIsEditable`, which matches what the flag actually gates, and cut the comment down to a one-line statement of the rule. The condition itself stays as it is. Every use of the flag changes in the same step, so the method compiles and behaves exactly as before. There's probably no test around this panel. If I add one, it should check that on Factory Defaults, Rename, Delete and the editing rows are disabled, and that the checkbox is enabled only while unchecked. On any other template, all of them should be enabled. A related cleanup elsewhere renames `KeepWirePointsOn` to `KeepWirePointsOnCheckBox` so it matches the other checkbox names.